The window-opening test in WindowJobTests covers two different things at once. It checks the title and menus, but it also passes a missing data processor so that it can assert on the timed log line. The missing-processor log format belongs with the data processor tests. The opening test should check a clean log, so that each failure points to a single cause.

Right now Window_OpensWithTitleMenusAsTheManagerSaysAndTimedLog opens the window with InstanceName=desk1 and DataProcessor=missing.dll. It checks the title "RealTimeToDB 2.0 - desk1", the enabled items, and the visible controls. It also matches the log against a regex: a hh:mm:ss timestamp, then "Data processor missing.dll does not exists", then a single line ending. Meanwhile DataProcessor_MissingFileOrNoInterface_IsLogged checks the same message with only Assert.Contains. So the strict timestamp-and-single-line check lives in the window test, and the loose one lives in the test that is actually about data processors. That placement is backwards.

I will rename the window test to Window_OpensWithTitleAndMenusAsTheManagerSays and open it with InstanceName=desk1 only. With no tables, no data processor and no optional tools, the log should be empty, so I assert that App.Log() equals "". This also pins down that a plain start writes nothing to the log. In the data processor test I replace Contains with the anchored Matches pattern for nothere.dll. That keeps the timestamp format and the "exactly one line" expectation, optionally with a carriage return, under test. I leave the MySqlConnector.dll interface case as a Contains check. The other assertions in the window test stay as they are.